The Laguerre beam settings class still builds its initial, minimum, maximum and default values with the old `Cycle` and `Decay` mode names. The beam mode names are now Laguerre and SinSqrCosSqr, and the generator branches on those. The settings class must use the current names so the project compiles and the settings map to the modes the generator renders.

`BMLaguerre` seeds four `LaguerreStruct` fields. `_value` is (1, 1, `Cycle`), `_max` is (10, 10, `Decay`), `_min` is (0, 0, `Cycle`) and `_default` is (1, 1, `Decay`). The doc comment says the starting mode differs from the default the range getters hand out. The Laguerre generator now tests `_laguerre.ModeType == LModeType.Laguerre` for the helical-phase branch, and the other branch applies the cos² petal pattern. So `Cycle` and `Decay` no longer match the mode set the generator understands.

I map `Cycle` to `LModeType.Laguerre`, the helical mode that `_value` and `_min` start in. I map `Decay` to `LModeType.SinSqrCosSqr`, the petal mode, for `_max` and `_default`. The numeric terms stay as they are, and so does the start-versus-default difference. I also reword the doc comment so it names the new modes. The generator's comment still speaks of "TEM", so it probably needs a look too. Any remaining references to the old mode names elsewhere should be checked. A test should confirm three things: a fresh instance reports `Laguerre` as its value, the default from the range getters is `SinSqrCosSqr`, and the bounds stay 0 to 10.